The test classes copy the same small helpers from one to another. The "find a printer tile by printer name" lookup is written out twice. A reflection helper that reads a control field by name is also defined twice. In one test, the group-folder test writes the same LoadFormat job XML twice, with only the format name changed. Each copy can drift from the others, and any fix has to be made in every place. I want one definition of each helper, used by every test that needs it. The job XML should be written once per test. The tests must still check exactly the same behaviour.

This file has a private TileOf(name) helper. It runs on the UI thread and picks the single PrinterInfoButton whose FormController.Printer.PrinterName matches the name. NgStatusTests already has a Tile(name) helper with exactly that lookup, but it is private. The format-rename test also keeps a private Field<T> that is the same as the one in PrinterFormTests, apart from the order of the binding flags. I'll make NgStatusTests.Tile and PrinterFormTests.Field internal. Then this file's TileOf becomes OnUi(() => NgStatusTests.Tile(name)), and the rename test calls PrinterFormTests.Field and drops its own copy. Internal is enough because all these classes are in the same test assembly. I'll leave the OnUi marshalling in TileOf rather than move it into Tile. NgStatusTests.Tile has no OnUi wrapper, and its own callers probably rely on that, so wrapping it would change how it behaves for them.

In the group-folder test, two literal XML strings each send a LoadFormat command with a zero GUID and an empty printer name. The first loads P53A into Line's folder. The second loads P53B into 53's own folder. I'll replace them with a local Func<string, string> named job that takes the format name. The XML it produces must match the old literals character for character. The file parser treats these as real job files, so a small change, such as a dropped quote, would fail quietly as a timeout and not as a clear error.

The assertions stay exactly as they are. Green status for P53A and then P53B, the Line tile showing OK with the format and no longer blinking, and the second file being removed all have the same timeouts. No new test is needed. This is a refactor, and the existing tests passing unchanged is the check. I should still search the project for other private copies of Tile or Field that could use the shared ones.